The period caption formatter in com.TalnoNor.Trading.util still looks up its unit words ("period.Min", "period.Day", "period.Month", "period.Year", "period.Hour", "period.Week" and their plurals) through the old Localizer. Other parts of the application are moving to a single localization entry point, so these captions can disagree in language or source with the rest of the UI. Captions such as "1 Hour" or "2 Months" should come from the same translation source as everything else. The output format must not change: the count, a space, and the singular or plural word.

Today the caption method branches on Period: 1 for minutes, 1440 for days, 43200 for months, 525960 for years, 60 for hours and 10080 for weeks. Each branch builds Koef, a space, and either the singular or the plural key through Localizer.Translate. Days are special. When Period is 1440, Koef is at least 30 and a multiple of 30, and Koef is below 360, the method divides by 30 and reports months. Multiples of 30 from 360 upward fall through every branch and return the empty string, as do unknown periods.

The only problem is the lookup source. Sibling code across the project is switching from Localizer.GetString, global::Localization.Localizer and ChartStyles.Localizer to Charting.Localization2.Translate. So I want this file to use Charting.Localization2.Translate for every unit key. I'll qualify it fully here rather than add a using, matching how several other call sites reference it.

I'm deliberately not fixing the empty caption for day multiples of 360 and above, or the mapping of 30 days to a month. Those are behavioural questions outside a localization swap, and mixing them in would blur what this change does. The key names stay identical, so Localization2 probably needs entries for all twelve period keys; that still needs a look. It is also worth checking whether the Localizer import becomes unused once nothing here calls it.

A test should cover each unit with Koef 1 and Koef 2, to check singular versus plural selection. It should also cover Period 1440 with Koef 60 (expected "2" plus the months key) and Koef 45 (days). Finally, it should confirm the empty string for Koef 360 days and for an unknown Period, with Localization2 stubbed to echo keys.